The win-flow test repeats the same four steps three times: after each win it moves off the win menu's title, waits for the high-score table, dismisses it, and waits to be back on the win menu. The copies already differ in one respect, since only the first carries the explanatory comment. If the save-and-show behaviour changes, all three must be edited in step. I want that sequence written once, with its explanation, and used wherever a round is won in this test. The test's behaviour and assertions should stay exactly as they are.

In WinningPaysTheBonusAndAdvanceRetryAndQuitWork, the same block appears after the first win, before the Retry check and before the Quit check. The block presses Down, waits until the focus is a HiScoreMenuScreen, presses Enter, and waits until the focus is a WinMenuScreen. Only the first copy has a comment explaining that moving off the title saves the scores and shows the table over the win menu. The problem is only duplication. Three copies of a navigation sequence tend to drift apart, and the comment explaining why the test presses Down describes only one of them.

I'll extract a private helper on the test class that runs those four calls against the same `game` fixture field the test already uses, and move the explanation into its summary comment. A more general helper that takes a choice index or merges in `game.Choose` would be tempting. But the three call sites continue differently: Enter for Advance, `Choose(1)` for Retry, `Choose(2)` for Quit. So the helper should stop once the focus is back on the win menu. Putting it on the `game` fixture is another option, but the sequence only makes sense for this screen flow, so it stays local to this test class.

Order matters at the first site. `int score = player.Score;` has to be read before the table is closed, as it is now, so the later assertion that Advance keeps the score still compares against the same value. The other two sites follow `game.WinRound()` directly, so nothing moves there. No assertions change, so the test pins down the same things as before: the bonus is paid, Advance moves to the next difficulty and keeps the score, Retry restores the score from the start of the round, and Quit asks for confirmation before going to the main menu.